Several Android views are cluttered with casts the compiler does not need: around DensityHelper.DpToPx results and arguments, around ViewModel.Trips, and around the reservation view model when subscribing to PropertyChanged. They add noise and may trigger IDE hints. The casts should go, and runtime behaviour must stay exactly the same.

In the trip history view, ViewModel.Trips is cast to IEnumerable before going into _tripHistoryRecyclerView.ItemsSource. SetSeparatorsVisibility casts the DpToPx result to float for _appBarLayout.Elevation. Elsewhere a divider height gets an (int) cast, and the reservation view casts _viewModel to MvxNotifyPropertyChanged and ParkingInfoToastHeightDp to float. The loyalty divider drops its (int) cast. That only compiles if DpToPx probably already returns int, so both the int and float casts are redundant: an int converts implicitly to float in the ternary. Trips probably already implements IEnumerable, and _viewModel's declared type probably exposes PropertyChanged, but both still need a look.

The aim is a pure cleanup. ItemsSource must still get the same collection instance, as its comment requires, and the elevation is still the converted 3dp value or 0. I am not restructuring any logic. The check is that everything builds without new warnings and that elevation and divider sizes look unchanged on a device.